The info window code compares building ids against bare numbers: 51 for the keep/castle and 52 for the lab. These literals say nothing about what they mean, and they can drift away from the shared id definitions other parts of the game use. Replace them with the named building ids so the keep and lab checks are readable and stay consistent across the codebase. Behaviour must not change.

GUIInfoWindow checks ids in four places. It compares pBuilding.data.getID() against 51 to choose the episode-style requirement for the keep. It compares this.unit.id against 52, together with Production.labIsBusy, both when it adds the lab's upgrade time and when it completes the lab upgrade. The entry point that opens the window compares u.id against 51 to force Castle mode. The surrounding comments already read 51 as the keep and 52 as the lab. The ID enum already has Building_T1_Castle, and Production's unlock check casts it to int. So I will use (int)ID.Building_T1_Castle for 51 and (int)ID.BuildingLab for 52. The same cleanup is happening elsewhere: FloatingGUI, Production, CityWall, CityBuilding and UnitRoll swap in BuildingPortal, CityWall, Scaffold, PeasantBuilder and the unit ids.

I keep the int casts instead of changing the fields' types, because getID() and unit.id are ints everywhere else. The one risk is that BuildingLab does not equal 52. I need to confirm its value in the enum before relying on it, since a mismatch would quietly stop the lab time from being added and stop the lab upgrade from completing. The comment near the 52 check also mentions id 34 and the mage tower, which this code doesn't handle, so that needs a separate look. A test should pin down three things: the keep still opens in Castle mode, the keep still shows its episode requirement, and a busy lab still adds its upgrade time and completes its upgrade.